The game timer code carries clutter: it computes a minutes value it never uses, which the compiler warns about, and it builds its display string through a pointless block and a temporary. I want it tidied so it reads plainly, with the on-screen and returned time text staying exactly as it is now.

Both LateUpdate and getTime compute minutes, seconds and fraction from timer. Minutes is never read. The string.Format result goes into a local output inside a bare brace block, and only then reaches guiText.text or the return. None of that affects the result. It only adds noise and an unused-variable warning. I'll drop minutes and pass the formatted string straight to guiText.text or the return. The format string and the seconds and fraction arithmetic stay the same, so the text cannot change. The same sweep removes similar clutter elsewhere: the loop counter in ColorChanger becomes loop-scoped, and CompareCar's recudedValue temporaries collapse into a direct += level.

LateUpdate could simply call getTime, since the two compute the same thing. That would change the structure, not just tidy it. For a pure cleanup I'll keep the two methods separate and leave that refactor for a later change. LateUpdate's timer>0 guard stays, and getTime stays unguarded, as now. A test should check that getTime returns the same string as before for a range of timer values, including zero and values past a minute, so any accidental change in formatting shows up.